In the printer form, the code that fills the paper-size combo box stores the printer's default paper kind in a local variable called `sky`. The name says nothing about what it holds, which makes the selection logic hard to follow when reading or changing it. The variable should have a name that clearly describes its contents, in both places where this pattern appears. The form should behave exactly as it does now.

There are two places where a local `PaperKind sky` captures `prDoc.PrinterSettings.DefaultPageSettings.PaperSize.Kind`. The first is around the printer-combo change, before `PrinterName` is switched to the selected item. There it is used to reselect the matching entry in `cmbPaperSize` while the list is rebuilt. The second is in the paper-size listing that tracks `defIndex`, `memIndex` and `preIndex`. There a match against it sets `memIndex`. The name `sky` is unclear: nothing tells a reader that it is the default page settings' paper kind. That matters most in the second block, which juggles several candidate indices. I'm renaming it to `defaultPaperKind` in both spots. Each is a separate local scope, so the two renames are independent and nothing else needs to change.

I considered pulling the shared expression into a helper, since the same read appears twice. But that widens the change beyond naming, so I'll keep this a pure rename. One subtlety stays as it is: in the first block the value is read before the printer is swapped, so it still refers to the previous printer's default. The rename keeps that timing and must not move the read. Behaviour is identical, so no new test is strictly needed. If one exists, it should check that after switching printers the combo still selects the entry whose kind equals the old default.